In the test scenes, every gun puts its muzzle the same distance below the line of aim. When a player and an enemy fire at each other along the same line, their shots meet head on and collide. Player and enemy shots should pass each other instead, so that fights between them play out.

Right now the `gun<T>` helper builds a "gun" child at height 1.2 on the owner. Under it, it places the bulletPos or healPos muzzle at a fixed y of -0.2, the same for everyone. That keeps a gun's own shots below its ray. But a player and an enemy facing each other fire from the same height, so their shots travel at the same level and probably hit each other on the way.

The simplest fix is to vary the offset by owner. I'll check `owner.tag == "Player"`, keep 0.2 below the aim for players, and drop enemies to 0.4, so both still stay under the ray. This relies on the owner being tagged before `gun` runs, which I still need to check at each call site. It also means heal guns on players follow the player rule. A test where player two attacks wave one's general should pin this down: playerBullet objects must exist and stay alive, not vanish on contact with enemy shots.